Some names in the API tool's code behind are unclear. A local called `la` holds the parsed post parameters. The delete button's click handler is named `BtnDel_Click`, though the button itself is `BtnDelPost`. Rename both so they say what they are, with no change in behaviour.

In the post-data parsing, `RyWeb.WebDecode.UrlToData("f?" + postdata)` returns a tuple, and `Item2` is turned into a list of pairs. That tuple sits in a variable named `la`, which says nothing about what it is. I'll call it `postParams`. The local is used only on the next line, so the rename is contained and the parsing stays exactly as it is.

The delete handler is named `BtnDel_Click`, but it is wired to `BtnDelPost`. The usual convention names a handler after its control, so I'll rename it to `BtnDelPost_Click`. The designer file subscribes `this.BtnDelPost.Click` to the old name. That subscription has to change in step, or the build breaks. I should also search for any other reference to `BtnDel_Click` before renaming. There is no logic to test here. The check is that the form compiles and that clicking "-" still deletes the selected post row.